When a label's text uses a TrueType font under Mono, the preview is measured and drawn incorrectly. The font the user picks should be measured and previewed properly. The object should get a sensible size, and the chosen font should appear in the TSPL command sent to the printer.

Today the TTF preview loads the chosen file into a private font collection and builds the Font straight from pfc.Families[0]. The pixel size is Y_Mul / 72 * 203. That size is then passed to CaculateTTFTextSize to get the preview rectangle. Under Mono, a Font made from a private collection's FontFamily is measured and drawn wrongly. That breaks the computed size and the preview. The listed fonts are installed fonts, so I can build the Font from the family's Name instead. The system then resolves the same face through its normal path. I am keeping the collection for now, since it is still the simplest way to get the family name from the file.

The catch is that this relies on the font really being installed. That holds for the fonts in the list, and I'm adding a comment saying so. A test should open the label text editor and switch to TTF, answering the notice dialog. It should check that ARIAL.TTF is the default, then pick another listed font and press OK. It should then assert three things: DownloadFont stores that font, the object's width grows beyond 1, and the TSPL bytes contain the quoted font name.